If the user closes the heroine picker within half a second of opening it, the back key breaks on the screen underneath. The picker's cleanup pops a back-stack entry it never pushed. Closing the picker early should leave the back key working for the detail screen beneath it.

The picker's Start coroutine calls Picker.PickHeroineRank and then waits 0.5 s before it pushes OnBackClick onto BackStack. OnDestroy calls BackStack.Pop unconditionally. If the picker is torn down before that wait ends, for example through its own "返回" button, the coroutine never reaches the push. The pop then removes whatever entry the underlying detail screen registered. After that, the back key no longer leaves the detail screen.

I plan to keep a boolean that is set right after the push and to pop in OnDestroy only when it is true. Moving the push ahead of the wait would also fix it, but I am not sure the delay is only cosmetic, so I leave the timing alone. The test should open the picker, run 0.3 s, press "返回", run a little longer, and check that "back" then returns to the list. The existing full-delay back flow should keep passing.